The filter text box's event handlers are still named textBox1_GotFocus, textBox1_Leave and textBox1_MouseUp, even though the control is textBoxFilter. This makes the form's code confusing to read and search. The handler names should match the control they serve.

The designer code wires the filter box's GotFocus, Leave and MouseUp events to methods named after textBox1, which is probably a leftover default control name. The only other handler, textBoxFilter_TextChanged, already follows the control name, so the three outliers look unrelated to the filter box. The behaviour is sound. Leave resets alreadyFocused. GotFocus selects everything when focus arrives from the keyboard. MouseUp selects all only on the first click after entering. Only the names are wrong.

I am renaming the three methods in the form's code file to textBoxFilter_GotFocus, textBoxFilter_Leave and textBoxFilter_MouseUp, and updating the three subscriptions in InitializeComponent to match. Both files must change together or the build breaks. The method bodies and the alreadyFocused field stay as they are. I still need to search for any other textBox1_ references before finishing. There is no behaviour to test beyond a clean build and a quick check that tabbing into or clicking the filter box still selects all.